The swamp rule for dome dungeons has no test. A swamp dome should keep its single dungeon only on a roll below 0.25, and other biomes should keep theirs regardless of the roll. Without a test, a regression in this rule could go unnoticed.

The test file already checks that a dome below 20 m places nothing. The three-argument `DomeLocationPolicy.DungeonBudget` is not covered. It returns 0 for a swamp dome when the roll is at or above 0.25, and otherwise falls back to the radius rule: 0 below 40 m, 1 from 40 m. The swamp check compares the biome against a raw 512. I am replacing that with `(int)Heightmap.Biome.Swamp`, because 512 is `Heightmap.Biome.Mistlands`, not Swamp, so the check never matched swamp domes.

I'm adding two assertions next to the existing dome checks. Both use a radius of 50 m and a roll of 0.5, so the radius rule alone would give 1. A swamp dome must return 0, which proves the roll override fires. A Mistlands dome must return 1, which proves non-swamp biomes ignore the roll. A short comment states the rule. The boundary at exactly 0.25 and swamp rolls below it could also be pinned later. For now the key point is that the override is limited to the swamp biome.